The request classes still derive from `AbstractSlingoGameRequest`, and their `GetRequestType()` overrides return `SlingoRequestType`. These Slingo-named types are being renamed to an Elrevia naming, and this request and the others like it have to follow so the project keeps compiling and the naming stays consistent. The server paths and what each request sends must not change.

`GateUnlockRequest` subclasses `AbstractSlingoGameRequest`. Its constructor takes success and fail callbacks typed on that base and passes them on. `GetRequestType()` returns `SlingoRequestType.GATE_UNLOCK`. The same pattern appears in `FetchPlayerDataRequest`, `GameConfigRequest`, `FriendDataRequest`, `DevCheatsRequest`, `PlayerAdStatusRequest`, `StoreListRequest` and `InitiateRequest`. Once the base class and enum carry the Elrevia names, every subclass has to point at `AbstractElreviaGameRequest` and `ElreviaRequestType` or it will not compile.

This is a pure rename. The `path` string, which still says "slingo/game/service/...", stays as it is because it is a server route. The `com.pellano.slingo.data` using directive also stays, so `GateType` keeps resolving. Renaming those belongs to separate server and namespace work. The enum member names such as `GATE_UNLOCK` stay the same. Each call site that builds these requests with lambdas or method groups typed on the old base probably needs updating too, and I still need to check where they are. There is no behaviour to test here beyond a clean compile and the existing request flows still dispatching on the right type.